In the rewards view bindings, several generated handlers (ApplyViewFlags20, 29, 49 and 126) call an icon-binder helper named `ufx`. The name says nothing about its effect, so readers have to look up the helper to learn that it applies the warning/heading text colour. The helper and its callers should carry a name that describes that behaviour, with no change in runtime behaviour.

Each of these ApplyViewFlags methods passes a View and two booleans straight through to IconBinder.ufx. The name is unclear, and it hides what the call does to the view. From how it is used, and from what the helper is meant to do, it sets a warn text colour or text-heading style based on the two flags. I am renaming the helper to SetWarnTextColorTextHeading and pointing every caller at the new name. I am not adding a wrapper or keeping an alias, because a second name for the same operation would keep the confusion alive.

The signature stays the same: the same view and the same two booleans in the same order. So the callers only need their method name changed. The rename has to happen on IconBinder itself too, along with any other binding classes that call ufx; I still need to search the project for those. No behaviour changes, so the existing rendering tests for the warning and heading states should pass as they are. A compile of the whole solution is the real check that no caller still uses the old name.